Restoring from a compressed backup that turns out to be damaged or unreadable can leave the working database overwritten or half-written. A failed restore should report its error and leave the current database exactly as it was. Nothing temporary should be left behind.

Right now this path calls MyZip.DecompressFile straight onto bakFileName, which is the working database. If the archive is corrupt, the decompressor may already have truncated or partly written that file before it throws. The catch then shows err.Message, but the data is already gone. The test feeds it a "BAD.bz" file that is not an archive at all. That restore must not report success, and the COMPANY, PASSWORD and EMPLOYEE contents must stay untouched. I'll decompress into Application.StartupPath\Tmp\PRSBBAK.MDB and only File.Copy it over bakFileName with overwrite once decompression has finished. That way a decompression failure never reaches the live file.

I'd rather not try to validate the archive up front, because the decompressor itself is the real check. A finally block deletes the temp file whether the restore succeeds or fails, which is what LeftInTmp asserts. AddCodingField and the later steps still run on the copied database. I'm assuming the Tmp folder already exists for this path, and that still needs a look. If the copy fails, the working file can still be damaged.